ResultStatusType has two names for each of official, unofficial and unconfirmed: the mixed-case Official, Unofficial and Unconfirmed are aliases of OFFICIAL, UNOFFICIAL and UNCONFIRMED. The builders and helpers should use one spelling per status so each status has a single unambiguous name.

The enum currently declares Official = OFFICIAL, Unofficial = UNOFFICIAL and Unconfirmed = UNCONFIRMED. Each pair shares one underlying value. This builder's ranking method returns Official when the segment is official and not cancelled, Cancelled when it is official and cancelled, and Unconfirmed when it is not official. Its GetResultStatus switch matches on Official and Unofficial. Because the values are equal, the logic already works. The problem is that two names for one value are confusing. Converting the value to a string could probably produce either name, and a reader might think they are separate states.

I am dropping the aliases rather than the uppercase originals, because the uppercase members are the ones the aliases are defined from. Once the aliases are gone, every reference has to move to the uppercase names. That covers the ODF builders, the TimingScoringFeed helpers and the TSF AutoMapper status mapping. Anything still using the old names will fail to compile, which makes leftovers easy to find. A test should check that an official, non-cancelled segment gives OFFICIAL. It should also check that a cancelled one gives Cancelled, and that a non-official one gives UNCONFIRMED. For a finished non-last segment, GetResultStatus should still return Incomplete.